The UI test classes each carry their own private copies of the same screen helpers. One finds the number of the nth element holding some text after an anchor line. Another logs out through the 更多 tab and logs back in as another account. Others answer a dialog's entry or post to the server. RestockTests, SalesOrderTests and SupplierTests each repeat some of these, with small drifts between the copies. Any fix has to be made in several places. Tests should call one shared version through the phone object, so the behaviour is the same everywhere and new tests get the helpers without copying them.

Right now RestockTests defines a static `SwitchTo (Phone, string)`. It presses back until the screen shows `tab 4 "更多"`, opens tab 4, taps 退出登录 and confirms, then types the account and the password 123456 and taps 登 录. It also defines a static `After (Phone, string, string, int nth = 1)`. That helper skips the screen lines up to and including the one holding the anchor. It keeps the lines that hold the text and start with a number, takes the nth one, asserts that it exists, and parses that leading number. SalesOrderTests has an almost identical `After` and an `Answer` that types into the dialog's entry and taps 确定. SupplierTests has `After` again and a `Post` that sends a form body to `phone.Host + path` and parses the JSON reply.

The need is duplication, not a bug. Every one of these helpers only reads or drives the phone: `Screen`, `Do`, `Tap`, `Type`, `Host`. That is why they keep getting copied into each new test class. The Phone class already has `LogIn`, which ends by tapping 登 录, so account handling already lives there. I move them onto Phone as instance methods: `SwitchTo (account)`, `After (anchor, text, nth = 1)`, `Answer (text)` and `Post (path, body)`. I also add a `Token` convenience built on `Post`. A shared static helper class taking a Phone would also work. But the tests already call `phone.LogIn` and `phone.Tap`, so `phone.After (...)` reads the same way and keeps one receiver. `SwitchTo` returns the string from the final `Tap`, matching `LogIn`, so callers can inspect it or ignore it.

In this file the call sites change mechanically. `After (phone, x, y)` becomes `phone.After (x, y)`, and the `nth` argument of 2 on the 一级代理活动设置 entry is kept. `SwitchTo (phone, acct)` becomes `phone.SwitchTo (acct)`. After that, nothing here uses `Regex`, so the `System.Text.RegularExpressions` using goes. Phone itself then needs `Regex`, `Linq`, `Encoding` and Xunit's `Assert`. I have to check that its usings cover those or add them. Several places here type into `-- dialog` and then tap 确定. They could use `phone.Answer`, but I leave them as `phone.After` calls. That keeps this step a pure relocation, and the assertions after confirming stay where they are.

One edge case needs care in `Post`. The SupplierTests copy returned `RootElement` from a `JsonDocument` that was never disposed. On Phone I return `RootElement.Clone ()`, so the element stays valid once the document is gone, whatever the caller does later. The `After` behaviours must stay identical. The anchor line itself is skipped. Only lines starting with digits and a space count. The failure message still dumps the whole screen, which is what makes a miss debuggable.

SalesOrderTests and SupplierTests lose their private copies and switch to the phone methods the same way. SupplierTests also drops its `System.Text`, `System.Text.Json` and Regex usings. The other test files probably have similar local copies, and they need a look.

There is no new behaviour to test. The existing restock, sales order and supplier facts are the check. They should pass unchanged, especially the account switches between 13800000002, 13800000003 and 13800000004, the nth=2 entry lookup, and the `OutOfStockAtHome` JSON reads that go through the cloned element.